SliderView builds the slide bar rectangle with a hard-coded 15 px height in two places: once before drawing and again after drawing, when it rebuilds _sliderRect for hit testing and pointer mapping. The slider shape has its own idea of how tall the bar is, so the view's rectangle can drift out of step with what is actually drawn. I want the bar height to come from the slider shape's definition, so drawing, hit tests and pointer-to-position conversion all agree. I also want the small literal cleanups that go with this.

Right now Render computes the control band, then sets _sliderRect to the bottom of that band, inset by SlidebarHorizontalOffsetLeft and SlidebarHorizontalOffsetRight, with its top at controlRect.Bottom - 15. It hands that rect to _slider.Draw. After all drawing it rebuilds the same rect with the same literal 15, so that later hit tests and PointerPositionToPlayerPosition use this render's bar bounds no matter what the shapes did to the rect. The 15 is duplicated and disconnected from the shape that actually paints the bar. If someone changes the bar height in the shape, the view's hit area and the drawn bar quietly disagree.

I'll reference SliderShape.SlidebarHeight in both spots, since the shape is the natural owner of its own height. I'm not hoisting the rect construction into a helper. Both places need the same controlRect, and the second one exists on purpose to reset whatever the shapes did. Keeping the two explicit constructions matches the existing comments. I need to make sure SlidebarHeight exists on SliderShape, is accessible here, and equals 15 so the rendering stays the same. The comment saying "bottom 15 px" should probably be checked too, so it stays accurate.

While here, I'll collapse the temporary result variable in PointerPositionToPlayerPosition into a direct return. Behaviour doesn't change: it is still unclamped and still maps over the whole Duration. A test should pin down that _sliderRect's height equals SliderShape.SlidebarHeight after Render. It should also pin down that the documented mapping still holds: with a bar from 80 to 480 and a Duration of 10000, x = 280 yields 5000, and points left of the bar give negative values.